The surrogate host process's server startup routine uses names that mislead readers. The thread state passed in is called `guiState` even though it is the server thread's start state. The service host is abbreviated to `smsh`, which is hard to read in a method that mostly deals with that object. The same unclear naming shows up elsewhere, such as a transporter client constructor whose parameter `id` actually holds a server id. I want these names to say what the values are so the startup and shutdown flow is easier to follow, with no change in behaviour.

`StartServer` casts its `state` argument to `StartServerThreadState` and calls it `guiState`. That name suggests GUI state, but the object carries the main GUI thread reference and the server id for the server thread. The code then creates a `SurrogateManager` and a `SurrogateManagerServiceHost`, the latter named `smsh`. It builds a `ManagedObjectTable` over that host and hooks `ClientDisconnected` to set the internal shutdown signal. It starts the server with the server id, notifies the host, waits for shutdown, and calls `StopServer` on both the normal path and the exception path. None of this is wrong; it is just harder to read than it needs to be.

I plan to rename the two locals to `threadState` and `serviceHost`. These names come straight from the types they hold, rather than some other abbreviation. Every use moves with the rename: the constructor arguments, the event subscription, `StartServer`, and both `StopServer` calls. The control flow, the table size of 1000, and the catch-all handling stay the same. The catch still swallows the exception after stopping the server. I leave that alone because this is a naming-only pass. In the same spirit, the `TransporterClient` constructor parameter `id` becomes `serverId`, which matches the field it assigns.

Because these are local and parameter renames, callers should be unaffected. The one exception would be any caller passing the `TransporterClient` argument by name, which still needs a check. Since no behaviour changes, there is nothing new for a test to pin down. The existing startup and shutdown tests only need to keep passing after a rebuild.